Code that reads the state of a cache request uses names for the finished states that don't match each other. This file checks for Failed and Ready, a test stub returns Completed, and the media editor also checks Ready. The terminal states of CacheRequestState should be called Complete and Error everywhere, and every caller should use those names, so the code builds against one enumeration. The delayed image loading must behave exactly as before: a failure image on error, the loaded bitmap on completion, and pending tracking only for unfinished requests.

This file uses the request state in several places. OnRequestStateChanged checks for Failed and, when it sees it, sets the failure image through the dispatcher, because state can change off the UI thread. After a request is made with CacheOptions.ProduceIfNecessary, it subscribes to StateChanged only if the request has not already failed. It adds the request to the pending list unless the state is Ready or Failed. Finally it returns delayLoadDefault when the request is null or failed, and _bitmapSource when it is ready. The only problem is the names: they need to be the Complete and Error that the other callers are moving to.

I am mapping Failed to Error and Ready to Complete one for one, and leaving every condition's shape alone. I could keep the old names as aliases in the enumeration instead. I don't want that: two names for one value keep the drift going, and comparisons or switches that mix them become confusing. While I'm here, I'm shortening the fully qualified EventHandler<CacheRequestStateEventArgs> to the plain type name, since this code already sits in Braveren.AppFramework.WPF. The other callers need the same change: the stub that returns Completed and the MediaEditor preview check on Ready. Any other uses across the project still need a search.

Edge cases to keep are requests that finish synchronously. A request that is already Complete must not go into the pending list and should return _bitmapSource. A request already in Error must neither be subscribed nor made pending, and should return delayLoadDefault. A test should pin down these three outcomes, including the stub returning Complete. It should also check that a later switch to Error sets the failure image.